The device task interface is currently called `AGK`. The name says nothing about what it is: a cancellable, waitable device task. It is used in many places, including `SNB`, `BaseAsyncTask`, the job classes and the connect and usage-sync paths. It should be renamed to `IDeviceTask` across the codebase, with no change in behaviour, so readers and implementers can tell what the type means.

In `SNB`, the `activeTask` field, the return type of `AE`, the parameters of `BE` and `CE`, and the local in `HE` are all typed as `AGK`. The polling loop casts its argument to `AGK` to read `RB`, the cancelled flag, on each pass. Other code casts to the same interface in the same way to call `AB` (cancel) and `BE` (wait). `BaseAsyncTask` implements these members explicitly, mapping them to `IsCancelled`, `Cancel` and `WaitDone`. The only problem is the name, so I am doing a pure rename. I am not adding an alias or keeping a second interface, because two names for one contract would split the implementers.

The interface declaration has to change, and so does every reference to it. That includes the explicit implementations like `A.AGK.RB`, which will not compile once the name is gone. It also includes the class base lists of `PMJ`, `QMJ` and `RMJ`, the casts in the connect code, and the `Z` methods that return the task. Member names (`RB`, `AB`, `BE`, `AE`) stay unchanged, so call sites behave as before. The check is that the whole solution builds with no remaining references to `AGK`. I probably also need to look for reflection or string-based uses of the old name. Existing tests around cancellation and waiting should pass unchanged.